Each media tile's first label, lblAssociated, stores in its Tag the startup temp folder glued onto the file's full path. For an absolute path this gives something like "...\temp\C:\Videos\clip.mp4", which is not a real path. The picture stores the plain path in its Tag, so code that reads a tile's Tag gets a different answer depending on which control it reads. The label should carry the media file's own path, like the picture. The temp folder passed for thumbnails should be built as a proper path, not by string concatenation.

Right now, whenever a tile is built, `lblAssociated.Tag` is set to `Application.StartupPath + "\\temp\\" + filepath`. `pics.Tag` is set to the plain `filepath`. Because `filepath` is normally absolute, the label's value is a temp prefix followed by a drive-rooted path. It points nowhere, and it does not match what the picture holds. The same pattern appears in both tile-building blocks here and in the sibling forms. The clean fix is to store `filepath` itself on the label. I could instead strip the prefix wherever the Tag is read, but that keeps a broken value around and spreads the fix-up to every reader. Handlers that use the Tag still need a look, to confirm none of them strip or expect that prefix.

The thumbnail folder is built the same fragile way: `Application.StartupPath + "\\temp"` in one form and `@"\temp"` in another. I'll switch every `GetThumbnailImage` call to `Path.Combine(Application.StartupPath, "temp")`. That yields the same folder and removes the hand-written separator. Thumbnail naming by `Path.GetFileNameWithoutExtension` and the 50 ms `Thread.Sleep` stay as they are. The comment that describes the string-joined Tag goes, since it would no longer be true. The sibling forms need the same Tag and temp-folder edits so every tile behaves alike.

A test should build a tile for an absolute path and assert that the label's Tag equals that path and matches the picture's Tag. It should also check that the thumbnail directory passed to `GetThumbnailImage` is the startup folder's "temp" subfolder.